The loop that builds the category keyword cache uses local names that don't say what they hold: the collection is called `EVK` and the loop variable `sub2obj`. Anyone reading or reviewing this block has to work out what each one means. Rename them to descriptive names so the code explains itself. Behaviour must not change.

For each category object, the code builds an ObservableCollection of CategoryKeyword. It walks `cateobj.sublist`, creates a keyword from each sub's name and id, and fills its SubCategory from `leafList`, with special handling when the index is 0. It then stores the collection in `_allKeywords` under `cateobj.catId`. The names make this hard to follow. `EVK` is an opaque abbreviation whose meaning is unclear. `sub2obj` suggests a second-level object, but it is just the current entry of `sublist`. I'll rename them to `keywords` and `subObj`. That fits the existing `keyword` and `subKeyword` locals and matches what the block stores. Both are locals inside this block, so nothing outside it refers to them, and no other file needs to change.

This is a pure rename, and I'm keeping the scope that narrow on purpose. The existing comments note two real problems. `sublist` and `leafList` are not null-checked. `_allKeywords.Add` throws when a `catId` repeats, which leaves the cache partly filled. Fixing either one would change behaviour, and that deserves its own change and review. I leave those comments in place so the issues stay visible. The property names on the data objects (`subName`, `leafId`, etc.) are not touched. There is nothing new for a test to pin down. Any existing coverage of how the cache gets populated should pass unchanged.